The test helper that exports the editor's workbook drives the real 엑셀 button and its dialogs from a timer. Under Mono the file dialog can leave a folder thread running that halts the whole test run. The export test should produce the same workbook in excel\ without ever opening that dialog.

Right now Export opens the editor, starts a 200 ms Timer and clicks button_excel. On each tick the timer finds the last modal form. If that is pop_excelall, it checks the second control's radio button and clicks 저장. Any other modal, namely the save-as file dialog, gets DialogResult.Cancel. The helper then returns the path of 3학년_1학기_창체진도표.xlsx under excel\. The problem is Mono's file dialog: even when it is cancelled, its folder thread can outlive it and stop the run.

Since the save-as step only copies the workbook out of excel\, I can skip the button and the choice popup and call the editor's save_excel_popup(false) directly. Per the comment, that is what the button runs when the choice is 저장 with all areas as one. I still need to check that false is the right argument for that branch and that this method is reachable from the test assembly.

The button path probably created the excel folder itself, so I create it first. The test should still pin down that the returned .xlsx exists and holds the expected content.